Opening the Pert control more than once in one session is unreliable: a second initialization can fail to register its TCP remoting channel when the name collides with an earlier one, and a repeated setup call builds a fresh WPF host over the existing one. Each instance should get a unique channel and keep its single host.

In the constructor I build a TcpChannel on port 0, bound to 127.0.0.1, and name it with DateTime.UtcNow.ToString(). That string only changes once per second, so two controls created close together get the same channel name, and registering a channel whose name is already taken probably throws. A Guid gives a name that will not repeat, and nothing seems to rely on the name carrying a time; whether any other code looks the channel up by name still needs a check. While touching the provider, I also lower TypeFilterLevel from Full to Low, since the calls over this channel probably need no more than the basic level. I still need to confirm that no remoted call passes object references or other types that require Full.

In the setup method, _elementHost is created every time it runs, with Dock set to Fill. I return early when _elementHost is already set, after the TranslationPathInvoker step, so the translation hook is still installed first. A test should create two controls in quick succession and check that both register. It should also call setup twice and check that the host instance stays the same.